In TangquaItem, the code that offers "Mua tặng tất cả" (buy a gift for everyone) counts the seated players in a variable named just `a`. That makes the total-price logic hard to read. Give the counter a descriptive name without changing what the dialog does or what it charges.

The loop walks `XOC_Events.Instance.Slots`. For each slot whose `playerInfo` is not null, it adds that player's `UserId` to `ProfileScripts.Instance.lstUser` and increments `a`. If `a` is greater than zero, it shows `btnAll` and sets `lbBuyOpp` to a price of `a*xuSend`. The single letter hides that this number is the count of occupied seats and also the multiplier for the "gift all" cost. The loop index is already `b`, which makes `a` look like another loop variable. I'm renaming it to `seatedCount` and nothing else.

This is a pure rename. The null check, the `> 0` condition, the list additions and the price expression all stay the same. The value is only used inside this case block, so no other code needs to change. A useful check: with zero occupied slots the button stays untouched, and with N occupied slots the label shows N times `xuSend`, exactly as before.